When the client cannot create its web service proxy, for example because the endpoint is unreachable or misconfigured, the operation-logic methods crash with a NullReferenceException. They should report the problem the way they already do for connection failures: set strErrMsg to "无法连接到远程服务器！" and return null or false, or just return for the methods with no result. Right now the cleanup step hides the real failure, and callers that expect a clean failure result get an unhandled exception instead. Every call into the remote service should fail gracefully and release the proxy only when one exists.

Every remote call in this class follows the same shape. A local srv proxy is used inside a try block. A catch block sets strErrMsg to "无法连接到远程服务器！" and returns null or false, or in a couple of methods just sets the message. The finally block then calls srv.Dispose() and sets srv to null, and many of them also clear the local btResult. A comment on the first method says the finally is meant to run on every exit path, including early returns, so the proxy is released after each call.

The weak point is that Dispose is called without checking srv. C# requires srv to be definitely assigned before the finally can read it. So srv is probably declared as null ahead of the try and built inside it, or it is assigned by something that can leave it null. If building the proxy throws, srv is still null when the finally runs. The Dispose call then throws a NullReferenceException, which replaces whatever the catch was about to return. The caller never sees the friendly message or the null/false result. It gets an unrelated exception, and the real cause of the failure is lost.

The fix I want is the smallest one that keeps each method's structure: call Dispose only when srv is not null, and leave the srv = null assignment and the btResult clearing as they are. A using statement would express ownership better. But it would mean reshaping every method and moving the early returns and catch blocks around. That is a bigger change to dozens of near-identical methods for no change in behaviour. An explicit null check also avoids depending on which C# language features the project's compiler supports, whereas the null-conditional form might not. Pulling the cleanup into a shared helper is possible too, but a one-line guard in place is easier to check method by method.

This has to be applied to every finally block in the file, not just one. The pattern is copied everywhere, and a single unguarded block would keep the crash for that operation. That covers the methods that return null, the ones that return false, and the void-style ones around the middle and near the end whose catch only sets strErrMsg. The comments such as 关闭服务 and the btResult lines stay unchanged. If other classes in the project use the same proxy-and-finally pattern, they probably need the same guard, but that still needs a look and is not part of this file.

Edge cases: when srv was created and the call succeeded, behaviour does not change, because Dispose still runs exactly once before the method returns. When srv was created but the remote call threw, the catch produces its result and the proxy is still disposed. Only the case where srv is null changes, and there the finally now finishes quietly, so the catch's return value or the message it set reaches the caller. If Dispose itself throws on a live proxy, that is not handled here, which matches the current behaviour.

A test should force proxy creation to fail, for instance through an invalid endpoint configuration. It should then check that a few representative methods return null or false and set strErrMsg to the connection message instead of throwing. It should also check that a void-style method only sets the message. A second test should confirm that a successful call still disposes the proxy, so that the guard does not skip cleanup in the normal path.